The per-frame line-drawing step in the Pen script is harder to read than it needs to be. It computes the pen's target position twice with the same expression, under two names, and the first result is never used. It also copies `width` into a local alias that adds nothing. Readers have to check whether the two positions or the two widths could ever differ. I want this step tidied so there is a single position and a single width value. The drawn stroke, the pen's position and the cube placement and scaling must all stay exactly as they are.

In the update, once `_curLine.movedDist` has been advanced and clamped to `_curLine.length`, the code builds `toPos` from `_curLine.a + _curLine.dir * _curLine.movedDist`. After the dot-spacing loop it builds `toPos2` from the identical expression. Everything after that uses only `toPos2`: the `UpdateMeshForRectangle` call, `endPenPos`, and the pen's `transform.localPosition`. The early `toPos` is dead. `lineWidth` is simply assigned from `width` and then feeds the rectangle's offset corners, `endPenPos` and `curCubeScale`.

My plan is to drop the early computation and keep the late one, renaming it `toPos`. Keeping it after the loop means the value is taken at the same point as today, so I don't have to work out whether anything in the loop touches `movedDist`. Moving the early one down, or reusing it, would need that check. Since the early `toPos` is never read before or after the loop, removing it cannot change anything. I'll also replace `lineWidth` with `width` directly. Nothing between the alias and its uses reassigns `width`, so the values are the same.

The edge cases are the ones the code already handles, and they stay the same. When `movedDist` reaches `length`, `movedDistFactor` is 1 and the far edge follows `bn`. At zero it follows `an`. `curCubeScale` is still capped at 1 via `Math.Min(1, width)`, and the z-offsets of `cube1` and `cube2` from `firstZ` and `secondZ` are untouched. The same kind of tidy-up is happening in other scripts, for example redundant `.transform` calls after `transform.Find` and throwaway temporaries in the triangle builder. Nothing outside this method should depend on these locals.

A test should check that the behaviour is unchanged. For a fixed line, speed and `width`, it should compare the rectangle corners passed to the mesh update and the pen's local position at several `movedDist` values, including 0 and the full length. It should also confirm that the cube scales equal `min(1, width)`.